Luminaire Manager breaks when it shows instances whose light source comes from an asset's render properties, because these light sources carry no dimming colour. Users must be able to open the instances tab, see them grouped by type, and still edit the type's lamp lumens.

Right now this helper builds an FbxLightSource from the asset's properties. It reads the initial colour temperature, wattage, light loss factor and the photometric web file and cache names from the asset, but it passes null for the dimming colour. Anything downstream that expects a real LightDimmingColor, such as painting the instances grid or comparing light sources to group identical instances, probably fails on that null. I could make each consumer tolerate a missing value, but that spreads null checks everywhere. It is simpler and more honest to say at construction that there is no dimming, so I will pass LightDimmingColor.None. I still need to check other places that build FbxLightSource with a null dimming colour.

The test should open the manager and switch to the instances tab. It should draw the luminaire grid to a bitmap and assert that nothing throws. Then it should return to the types tab, type lamp lumens, and confirm that OK stores them on the family type.